The test server's bonus rounds for Big Robbery, Pirate and Alcatraz have no tests, so their rules can drift without anyone noticing. Big Robbery keys should pay only from two keys up. Its vault picks should end at the second empty vault, or open the door round when a key is found. Pirate's roll round and its chest round should each keep winning until their single life is lost. Alcatraz should offer a raft round only after four rocks are found, and otherwise end at the second empty pick. These rules need tests against the logged-in test game so the bonus behaviour stays fixed.

The existing fixture already drives a TestGame through spins and the double-up game, and it checks results through Round, GameState and the UI. Nothing in it exercises the bonus games these three titles start. The server picks those outcomes at random, so a single scripted run cannot pin them down. I need a way to queue reels, trigger a bonus, and walk it pick by pick until the server reports no lives left.

Every test needs the same setup, so I add a few small private helpers. The first starts the game, waits for SessionData to report a login, and sets Round.Game, a bet of one and every line. The line count comes from GameServer.Server.Lines, which needs a using for Core.Server. The second runs one ServerHelper request and waits until either its success or its failure callback fires. It then asserts that Round.IsError is false, so a failed request shows up as a test failure and not as a hang. The third queues the symbols and clears Round.LinesScore, which probably accumulates between spins. It spins, asserts there is exactly one super game, and then keeps calling either DoorBonusGameRequest or SafeBonusGameRequest. A caller-supplied predicate over the picks so far makes that choice. The helper copies Score, Coef, Lives, Symbol and StartDoorGame from GameState.BonusGame into a list until Lives reaches zero. I copy the values because GameState.BonusGame is probably the same object, overwritten by each reply. A shared check describes a one-life round: the count is within a bound, every pick but the last wins with one life, and the last scores nothing with no lives left.

For Big Robbery I build fifteen cells with symbol 13 in the third row of the first reels, for 0 to 3 keys. I expect ScatterScore to be 0, 0, 21 and 42, so keys pay only from two. For the vaults I run 20 rounds. A round without StartDoorGame must contain exactly two empty picks and 2 to 4 picks in total. A round with a key may hold at most one empty vault before it, and the key pick itself scores. The door picks after it must form a one-life round of at most 5.

For Pirate, the rolls on FiveNines must be a one-life round of at most 5. Each winning roll has a Symbol from 1 to 4 and the losing one has Symbol 0. Three tens, built from the first nine cells of FiveTens padded with plain symbols, start the chest round, which must be one life of at most 3 picks. For Alcatraz I switch Round.Game and move to the door request once four picks have scored. The position of the fourth scoring pick, counted from one, falls back to the pick count when there are fewer than four. In that fallback the round must show exactly two empty picks. Otherwise the rocks must number 4 or 5 picks, followed by a one-life raft round of at most 6.

The outcomes are random, so I cannot force either branch. Twenty rounds with an assertion that doors and rafts land between 1 and 19 make sure both branches are actually seen. A server that always, or never, opens the second stage then fails the test.

The edge cases are a bonus that ends on its very first pick, which the helper's do-while loop handles, and a zero-key spin, which must not pay scatter. The constants FiveNines, FiveTens and ThreeNines come from the fixture, and I still need to check that they are defined for reuse here.